Feature activation that uploads templates into the gallery has two problems. It disposes the site it gets from the feature framework, which breaks later receivers and the host that still need that site. It also silently skips any template that fails to delete, read or upload, so the feature can end up active with templates missing and nobody is told. Activation should leave the site open, and it should fail visibly when a template cannot be placed.

Two methods wrap their work in a finally block that calls site.Dispose(). That site comes from the feature framework, and the framework disposes it itself. Disposing it here means the receivers and the host that run after this code get a closed object. So I will remove the dispose calls and say in a comment who owns the site. I will not add a using block or some other disposal, because ownership is the whole point. The try/finally can stay in place with only the comment inside. If these methods ever open a site of their own, that one would still need disposing, so I should check where site comes from in each method.

In the template loop, a bare catch (Exception) swallows every failure in delete, read, add and approval. I will catch the exception and rethrow it as an SPException that names templateFileInfo.Name and keeps the original as the inner exception, so activation stops and the error is reported. A test should force a failing add and check that activation throws with that file name. A second test should check that the site is still usable after activation finishes.